Raised buttons with a white or very light base colour draw a wrong, dark highlight on their light edges instead of white. The paint commands in this area also leak GDI pens and brushes on every repaint. Filling a base rectangle with a renderer whose state lacks gradient support throws instead of drawing. One command's Execute draws at the untransformed rectangle, so it ignores the renderer's transform. The wanted result: light buttons keep light highlights, painting releases its GDI objects, plain renderer states draw normally, and that command draws where the renderer places it.

The highlight bug lives in the two loops that build `_lightColors`. Each ring's lightness is `btL + ((i+1) * (128 - btL/2))/iColorCount`, and the result goes straight to `Real2Byte`. For a mid-range base the sum stays below 256, as the comment's example with btL 100 shows. For white, btL is probably at or near 255, so `btL/2` is 127 and the term adds one. With a single ring the sum is 256, which does not fit in a byte. I have not checked how `Real2Byte` handles that, but it probably wraps to a very dark value instead of saturating. That would explain why the light edge of a white raised button comes out dark.

The fix I want is to clamp the sum to 255 with `Math.Min` before it reaches `Real2Byte`. I prefer that over changing the formula, because the formula's spacing of the rings is intended and matches the documented example. Clamping only affects cases that would overflow anyway. The same expression appears in two separate colour-building loops, so both need the clamp or the second button style keeps the bug.

The leaks are straightforward. Every `DrawLines` and `DrawRectangle` call in these commands, and the plain `FillRectangle` call, creates a `new Pen(...)` or `new SolidBrush(...)` inline and never disposes it. Paint code runs constantly, so these GDI handles pile up until finalizers catch up. I'll wrap each pen and solid brush in a `using` block scoped to its single draw call. The pens used for the light and dark edges in each bevel routine get the same treatment.

The gradient overload of `DrawBaseRectangle` needs more care. Its brush usually comes from `rend.VisuState.FillState`, which the renderer state owns, so I must not dispose it. Only the brush returned by `CreateGradientBrush` belongs to this method. I'll track that with a local flag and dispose the brush after the fill only when the method created it. The method also has a latent crash. `state3` comes from an `as` cast and is already null-checked before the gradient is used. The later reset `if(state3.bUseGradient)` lacks that check, so any renderer whose state does not implement `IVisuState3` throws after drawing. That reset needs the same null guard. Its behaviour otherwise stays the same: the flag is still cleared after one fill.

Separately, one nested command's `Execute` passes `_parent.Rectangle` to `Draw`, while the rest of its drawing probably relies on renderer coordinates. Switching to `_parent.TransformedRectangle(rend)` makes it honour the renderer's transform. I should still look at the other `Execute` methods to confirm this matches their convention and that no caller depends on the raw rectangle.

For a test, I want a raised, unpressed button drawn on the client at (10,10)-(50,30) with one shade ring and a white base. Then I assert that a pixel on the left edge, (10,20), is exactly white. That edge is drawn from the light colour array, so a wrapped lightness value would show up there as a non-white pixel. The disposal changes do not need their own assertion; existing drawing tests should keep passing unchanged. A test with a renderer state that is not `IVisuState3` would also be worth adding, if the test harness can supply one.